The property trees on our element classes use a mix of filter names that no longer agree with one another. Some say PDF_NODE or NODE, others DeclaredStage, IS_ATTRIBUTE, SCRIPTING, REPORTING or None. In this class, the manufacturer type, the capacity "Use" flags and the "Shear and Compression" group are tagged with the old PDF-node names. These need to use the same info-viewer and no-filter vocabulary as every other tree. The class should then compile against the current filter set, and each node should keep appearing or hiding in the info viewer exactly as it does now.

Today buildTree and buildGeneralTree tag several nodes with eRFCPropertyTreeFilters.PDF_NODE. In buildTree, the "Selected Manufacturer" parent and its ShortCommonType child get that tag, and only when ShortCommonType is non-blank and not EMPTY_COMMON_TYPE. UseShearCapacity and UseCompressionCapacity are wrapped in an RFCPropertyNotFilter on PDF_NODE, so the flags themselves are kept out of that view. ShearCapacity and CompressionCapacity are added only while their flag is on. In buildGeneralTree, ShortCommonType gets the same PDF_NODE tag. The "Shear and Compression" group takes a filter from a ternary: an RFCPropertyFilter on NODE when either flag is on, otherwise an RFCPropertyNotFilter on PDF_NODE. Both overrides also spell out the parameter type as Protocol.StagedProject.IStagedProject.

Across the project, each class picked its own names for what are really two or three roles. One role is "shown in the info viewer / report". Another is "shown in the dialog". The last is "no special filtering". The sibling classes being aligned in the same pass map DeclaredStage, IS_ATTRIBUTE and SCRIPTING to DIALOG. They map DeclaredType, IS_PROPERTY and REPORTING to INFOVIEWER, and None to NONE. For this class that makes PDF_NODE become INFOVIEWER, and the "shown normally" NODE become NONE. I am keeping the meaning fixed and changing only the name. So the Use flags stay excluded from the info viewer through the not-filter. The manufacturer nodes keep their info-viewer tag.

I considered simply leaving the old names and adding aliases, but that keeps nine spellings for three ideas and the next class would pick yet another. A straight rename to the shared set is what the sibling classes are getting, so this file should match them. I also leave the control flow alone: the ShortCommonType guard, the capacity conditionals and the ternary's (RFCFilter) cast all stay. The cast is still needed because the two branches are different filter types.

For the parameter type, I shorten Protocol.StagedProject.IStagedProject to IStagedProject, as the other overrides already have it. I need to confirm this file resolves IStagedProject unqualified. That probably means a using for its namespace is already in place, or needs adding, since the override signatures must still match the base class exactly. The sibling class with the ForceOrientation-only trees gets the same signature change.

The edge case I care most about is the ternary in buildGeneralTree. When both flags are off, the group must still be hidden from the info viewer. When either is on, it must carry the neutral NONE filter and not an info-viewer tag. Swapping NODE for INFOVIEWER there by mistake would silently change visibility, so NODE has to map to NONE. The ShortCommonType check is the other edge. Whitespace or EMPTY_COMMON_TYPE still yields no manufacturer node at all, in either tree.

A test should build both trees for the four combinations of UseShearCapacity and UseCompressionCapacity. It should assert that ShearCapacity and CompressionCapacity appear only when their flag is on. It should check that the "Shear and Compression" node's filter is NONE when either flag is on, and a not-filter on INFOVIEWER when both are off. It should check that the Use flags in buildTree carry the not-filter on INFOVIEWER. Separately, it should cover ShortCommonType as null, whitespace, EMPTY_COMMON_TYPE and a real value. Only the last should produce the INFOVIEWER-tagged node: under "Selected Manufacturer" in buildTree, and at the root in buildGeneralTree. And the whole project should compile once every class uses the shared names.